Court products get only a Day attribute, so there is nowhere to hold which court schedule a cart item books. Court facilities need a second "Court Schedule" product attribute. It must be created during setup and resolvable from the plugin settings, alongside Day, Start, End and InvTypeCode.

The setup routine builds the list of product attributes to create. For each alias, Day, Start, End and InvTypeCode, it checks dbPA and adds a ProductAttribute only when that alias is missing. Alter(list) then persists the list. CourtSchedule is not among these aliases today. The settings initialiser looks each attribute up with attributes.First(o => o.Alias == ...), so adding ProdAttrId_CourtSchedule there would throw if setup had never created the attribute.

The fix is one more guarded entry in the same style, Name "Court Schedule" and Alias "CourtSchedule". Because it keeps the existence check, re-running setup on a database that already has it creates no duplicate. The settings need the new id too. Facility creation probably has to attach this attribute to court products after Day, and other product types must be left alone. Tests should check that the setting resolves to the alias "CourtSchedule" and that a court's variant attributes come out as Day then CourtSchedule.